When the last needed gather piece flies to the banner after the board has already come to rest, the stage does not end. The player has to make another swap before the win registers. Meeting the final target over a settled board should win the stage straight away, the same as a cube landing does.

Today CountGathered only adds to the gather count through AddGatherNum, flashes the matching slot and refreshes the banner. A win is otherwise detected when a cube lands (CubeAtPosition). A gather piece such as mud cleared by the hammer can reach the banner after every cube has stopped. In that case nothing lands afterwards, so the victory check never runs until the next swap. I will check CheckVictory at the end of CountGathered. Only if HaveMovingCubes is false will I call GameVictoryPending. While cubes are still moving, I leave it to the landing path so the win is not fired twice.

Calling it from here means GameVictoryPending could fire again while leftover moves clear the board behind the victory window. So NotifyVictoryWindowShowed should also set _gamePendingV to keep the win from being recorded a second time. Tests should pin down two things. First, a hammer-cleared mud piece wins without another swap once the board is still. Second, the stage played count stays at 1 after many frames behind the window.